The node editor builds a snippet editor control and wires it to text-changed and key-down handlers, but nothing ever releases it. Repeatedly opening and discarding editors accumulates controls and handlers. Owners need a way to tear the editor down cleanly.

Right now InitSnippetControl creates _stSnippetControl and subscribes OnStSnippetControlTextChanged and OnStSnippetControlKeyDown to its TextChanged and KeyDown events. After that, the class never touches the control's lifetime again. The control probably holds native resources, and its event subscriptions keep this editor reachable from the control. So a discarded editor leaks both. I'll add a public Dispose that mirrors the setup. If the control exists, it unhooks both handlers, disposes the control, and nulls the field.

The null check makes a second call harmless, and it covers an editor whose control was never created. I'm not making the class formally implement IDisposable here. Whether it should, and whether the owning code actually calls Dispose when it drops an editor, still needs a look in the callers. A test should confirm that after Dispose the field is null and the control reports disposed. It should also show that calling Dispose twice, or before init, does not throw.